Under Mono on Linux, opening a document, a web page or a new mail does nothing useful, because Process.Start has no desktop opener there. Only one place in the module hands files on to xdg-open. The many other places that open attachments, Excel files, SharePoint documents, images, pages and mailto: addresses should open them with the desktop's associated program too. A missing path should still fail as it does on Windows.

Today the module's file-showing routine opens any other file with Process.Start. When that raises a Win32Exception on Unix, it falls back to xdg-open with the quoted path. Every other caller, such as the forms opening Excel files, attachments, SharePoint documents and product images, plus FdWWWExt.OpenPage, still calls Process.Start directly. So on Mono these calls fail. The fix is to move that fallback into one public helper, FdShellOpen, and have all those callers use it. I am not copying the Try/Catch into each call site.

The fallback gets narrower. xdg-open is used only when the target is an existing file or looks like an address matching "[A-Za-z]*:*", such as mailto: or http://. A missing path then rethrows the Win32Exception, as on Windows, so callers that catch Win32Exception or show "Impossibile aprire" keep working. The mail/page test should put a recording xdg-open alone on PATH and check that it runs once for the mailto: address and once for the page.